When scanning an IP range for printers, the discovery starts a probe for every address at once and ignores the configured maxDegreeOfParallelism. Large ranges can flood the network and the machine. The scan should keep no more than that many probes in flight at a time.

Right now each address from GetAllIps is mapped through AsParallel().Select to an async lambda that awaits VerifyIfHostIsAliveAndIsPrinterAsync, and ToList materializes every task at once. AsParallel only spreads the creation of the tasks. It doesn't bound how many awaits are outstanding, because each lambda returns at its first await. So maxDegreeOfParallelism has no effect and all probes run together. The later WaitAll with its timeout setting in seconds still waits on the whole list, and it stays as it is.

I'll guard each probe with a SemaphoreSlim sized to maxDegreeOfParallelism. Each task waits on it before calling the probe and releases it in a finally block, so a faulted or cancelled probe still frees its slot. I could instead set WithDegreeOfParallelism on the PLINQ query, but that wouldn't limit async work. Batching the addresses would leave slots idle while slow hosts finish.

WaitAsync isn't given the cancellationToken. That means queued tasks still wait for a slot after cancellation, though the probe itself receives the token. The semaphore also isn't disposed, which probably deserves a look. A test should pin down that the number of concurrent probes never exceeds maxDegreeOfParallelism, and that every address still gets probed.